The sprite-sheet frame selection for the flash material uses variables named backwards: `row` holds the X column and `col` holds the Y row, with a comment apologising for it. Rename them so the names match their meaning. Rendering must not change.

Right now the method splits the flash material's texture into a grid of `textureNumDivsX` by `textureNumDivsY` cells. It computes `spriteIndex % textureNumDivsX` into a variable called `row` and uses it for the X offset. It computes `spriteIndex / textureNumDivsX` into `col` and uses it for the Y offset. The math is correct for frames that advance left to right and then move up in UV space. Only the names are swapped, which is why a comment has to explain that "row" really means column. That is a trap for anyone editing this later.

I'll name the modulo result `column` and the division result `row`, and keep every expression and its order exactly as it is. Then the comment only needs to describe frame order. I'm not changing the arithmetic, so offsets and scale stay identical for every index. Both variables are locals, so nothing else needs updating. Any existing check that a given `spriteIndex` yields the same `mainTextureOffset` should still pass unchanged.